The handler subscribed to StormAPI.OnSyncError is named as though it handles every API request, not sync errors. That misleads anyone reading the component about when it runs. It should be renamed to say plainly that it reacts to sync errors, with behaviour left unchanged.

In Start the component subscribes OnReceiveAPIRequest to StormAPI.OnSyncError, and the matching cleanup unsubscribes it. The method body only reloads the scene when reloadSceneOnSyncError is set and response.callResult.clearLocalData is true. So it is really a sync-error handler, but its name suggests it runs on every incoming request. The fix is a rename to HandleSyncError, which also matches the naming of the neighbouring HandleOnAdvancedToGame. I am not adding a comment or a wrapper, because a clear name is enough.

The main risk is the unsubscription. Since the event is static, the -= must name exactly the same method as the +=, or the destroyed component will keep being called. So I rename both sites together. The method is private by default, so nothing outside this class can refer to the old name. No test is needed beyond confirming that it compiles and that a sync error with clearLocalData still refreshes the scene.